A level with a CollectCredits objective can never be won: the objective check always reports it unmet, however many blocks the player destroys. The goal should count as met once the credits earned from the blocks destroyed so far reach the objective's amount.

Right now CheckObjectiveCondition in BaseObjective switches on the objective type. It handles DestroyAsteroid by testing CameraHandler.Focus.Health, and it handles OpenContainer through the destroyed-block tally. CollectCredits has no case, so it drops through to the default and never counts as met. The doc comment even says so. That makes any level whose objectives include collecting credits unwinnable.

The credit total I want is the one the game already pays out. I'll take it from ResourceManager.Instance.ConvertResourcesToCredits, passing the focused asteroid's level (CameraHandler.Focus.Level) and BaseGrid.Instance.BlocksDestroyed. I'll compare it with Amount using greater-or-equal, so reaching the target exactly counts as met. Using the converter rather than tallying credits separately keeps the check in step with the actual conversion rules. The preview handler should show the remaining credits with the same call so the two agree. The doc comment also needs updating.

A test should cover three cases: just below Amount is unmet, exactly at Amount is met, and unknown types stay unmet.